The rules tests say too little about two behaviours players notice. When a belt's start cell is boxed in on some sides, the pathfinder's first step should take whichever neighbouring side is still free. When two routes have the same length, it should pick the one with fewer turns. On a splitter or deflector, an item should never jump back along its path, and a splitter should never hold two items in its entry stretch at once. I want tests that fail if any of this breaks, so the belts stay predictable.

Right now the pathfinding test walks an unobstructed route. It checks that every step moves one cell orthogonally, that every cell is free, and that a too-small list limit throws "List too big. Max size: 5". It never covers a start cell that has obstacles next to it, and it never covers a tie between routes of equal length. The splitter and deflector tests only record which item names appear on the output cells by using Seen. An item that steps backwards or overlaps another inside the machine would still produce the right names, so those tests would pass.

For the pathfinder I place three more machines with Play.Place(2, …) at (2,5), (6,4) and (4,6). Then I run findPathQuickSearch from (2,4) to (2,9), and again from (5,5) to (10,5). In each case I check only finalPath[^2]. The list appears to run from the target back to the start, so that entry is probably the first step out of the start cell, but I still need to confirm the order. The expected first steps are (1,4) and (5,4). The comment should explain why these are the only free sides. This depends on the cells already blocked earlier in the test and on the footprint of machine type 2, and I need to check both before I trust the expected cells. For the tie, I route from (0,2) to (8,3) and expect 12 cells with 3 turns. A cell counts as a turn when it is not the midpoint of its two neighbours, which means cell plus the one two back differs from twice the middle one. I compare the count and the turns as a single tuple so that a failure shows both numbers.

For item motion I want something I can reuse rather than two ad-hoc loops. The helper, Moving, steps the engine for a number of seconds divided by Engine.FrameTime. After each frame it checks that each item in machine.ItemsIn has an itemPathPosition no lower than it had on the previous frame. Items that are new in a frame have no earlier value, so they pass. It also counts the items whose position is below an optional entryEnd and requires fewer than two. For the splitter I pass its private preMidPoint, read through Play.Get<float>, so that two items can never sit before the split point together. For the deflector I leave entryEnd at 0, so only the no-backwards check really applies there, assuming path positions start at zero.

Twenty seconds for each machine is long enough that items keep arriving during the run, while the setup stays the same as in the existing tests. The splitter and deflector tests still end with Assert.Empty(Engine.Errors).

Other pieces move alongside this. FactoryManager.GetGridCellsToOccupy gains _ignoreBelts, which PlaceItemInGrid passes through, so that a belt cell counts as free and gets destroyed when overlap placement is used. BuildTests covers that case with ModifierOverlap. Whatever fixes the pathfinder and the item motion also have to land, or these new assertions will fail.